Play tests only catch thrown exceptions when a test remembers to call the check at its end. Logged errors, such as a message that nothing receives, are never checked. Every test should fail automatically on either kind of log line, with nothing for the test to call.

Right now the Play base class offers a static NoExceptions helper. It asserts that Host.Log holds no line starting with "[exception]". Many [Fact]s in BikeRaceJobs, CarGameJobs and the other job classes call it by hand as their last line. That is easy to forget in new tests. It also never runs if an earlier assert fails, which is acceptable, but it does mean coverage depends on discipline. It also misses "[error]" lines, which is probably how a message with no receiver shows up.

I'll make Play implement IDisposable and move the check into Dispose. xUnit creates a fresh instance per test and disposes it afterward, so the check runs after every test. Then I remove every trailing NoExceptions() call in the subclasses. I prefer this to keeping the helper, which would leave tests free to skip it. The condition becomes StartsWith("[exception]") || StartsWith("[error]"). If a test's own assertion already failed, a second failure from Dispose may also be reported. A test should pin down that a deliberately logged "[error]" line fails the run.